The lookups method builds the result into a local named `firme` ("companies") and then returns it. That name is misleading, because the object is a `LookupsModel` holding categories, objects, tariffs and changes, not companies. The method should read plainly, with no variable whose name suggests something else. Its behaviour should stay exactly as it is.

The method maps the repository results into DTOs and builds a `PromeneListe` from the changes. The comment says only `Promene` is filled, while `FinPromene` and `RobPromene` stay unset. It then puts everything into a new `LookupsModel` stored in a local called `firme` and returns that local on the next statement. The name probably comes from copying a method that loads companies. It misleads anyone reading the code and adds nothing, since the local is used only for the return.

I could rename it to something like `lookups`, but there is no later use that a name would help. Returning the object initializer directly is simpler. The initializer, the mappings and the `promene` local stay untouched, so the result is identical, including which change lists are left null. No new test is strictly needed. Any existing test that checks the returned `LookupsModel` fields and the unset `FinPromene` and `RobPromene` should keep passing unchanged.